The kitting tool only reaches a gateway at the factory address 192.168.0.3 on SSH port 58729, and both values are fixed in the code. Sites with a different initial address or port cannot use it without a rebuild. These values should be settable in App.config, with today's values kept as defaults.

Right now the Const class declares INITIAL_IPADDRESS and INITIAL_PORTNO as compile-time constants. Several places skip them and repeat the literals "192.168.0.3" and 58729 directly: the ARP clear, the MAC lookup loop, the saved re-login values, and the InitialLogin call. Changing the target therefore means editing scattered literals and rebuilding. To fix this I'm adding two application-scoped settings, InitialIpAddress and InitialPortNo, with default values 192.168.0.3 and 58729. The Const fields will read from Properties.Settings.Default.

Those fields have to become static readonly instead of const, because a settings value is not a compile-time constant. Any code that uses them where a constant is required, such as a switch case or an attribute argument, would stop compiling, so I probably need to search for that. The hard-coded literals in the setting flow need to switch to the Const fields so the whole flow uses one source. Tests should check that an empty config still yields 192.168.0.3 and 58729, and that overridden values reach both clearArpRecord and InitialLogin.